The image reader in oracle.jdbc.oracore can read length-prefixed pointer bytes, but it has no way to read the simpler fields an image also holds. These are a single unsigned byte, a four-byte unsigned number in the image's own byte order, a run of raw bytes of a given length, and a NUMBER stored in its fixed 22-byte slot. Code that decodes images needs all four to walk a full image.

Today the reader keeps the image in m_image, a cursor in m_offset and the byte order in m_bigEndian, and read_ptrBytes is its main accessor. That method handles a two-byte big-endian length that does not count itself. Nothing reads a plain byte or a four-byte count. Callers would have to reach into the array and repeat the masking and shifting themselves. I'll add small accessors that each advance m_offset by exactly what they consume. Each numeric read masks with 0xFF, because the array holds signed bytes and the values are unsigned. The four-byte read returns Int64 so values of 0x80000000 and above stay positive. It honours m_bigEndian. The TDS reader, by contrast, always reads big-endian because no caller supplies its byte order, but here the image does carry its order, so I use it. Raw runs copy with java.lang.System.arraycopy, like the surrounding code, and return a fresh array.

The NUMBER field is the subtle one. Its first byte is the value's length, and that many bytes follow. The cursor, though, moves a fixed 22 bytes from the start of the field, whatever the length, so the next field lines up. Tests should cover several things:
- a byte of 0xFF reads as 255
- a four-byte value reads correctly in both orders, including one with the high bit set
- after each read the cursor sits exactly where the next field begins
- a short NUMBER, for example length 2, still advances by 22